The anonymizer mishandles three cases. Hand histories saved in the system's ANSI code page without a byte order mark come out garbled, so characters such as "€" and "é" are lost. A folder that cannot be read goes unreported instead of appearing as an error the way a failing file does. Pressing Cancel while an error message is being raised can hang the progress window. Each case should behave sensibly so that output is correct and the user is told what failed.

When a file is opened, the code uses a StreamReader that detects the encoding from a byte order mark only. Without a BOM it falls back to UTF-8, so a file written in Windows-1252 turns into replacement characters, and the output is always UTF-8. I want to keep UTF-8 as the default and switch to the ANSI code page only when the bytes are not valid UTF-8. To test that, I decode the file's bytes with a strict UTF8Encoding that throws on invalid input and catch DecoderFallbackException. Then I pass the chosen encoding to StreamReader, keeping BOM detection on so that files with a BOM, such as the UTF-16 test file, are still read by their mark. Reading the file twice is acceptable for hand-history files, which are small. Pure ASCII passes as UTF-8, which reads it correctly.

For unreadable folders, the enumerator's EnumerationDone now carries an Error. In the handler I copy it into ProcessEventArgs.Error and raise ProcessErrorEvent before ProcessStoppedEvent, so it is reported the same way a file error is. The enumerator also stops the walk once a stop is requested, so the cancel comment needs updating to say that later folders may not be visited at all.

Tests should check that a 1252 file containing "€" and "Café" comes out intact, with four files processed. A second test should click Cancel while the error handler is blocked and check that the progress window still closes.